Expression evaluation and execution fail in two situations. An expression with no user parameters cannot run at all, because setting up the reflection call throws before the script is invoked. Separately, JScript expressions never compile. The generated JScript class is written in C# syntax, with "ref Type name" parameters and a C#-style method header. Parameterless expressions should work, and JScript expressions should compile and run with their parameters, like the C# path. Both are ordinary uses of the evaluator and currently give errors instead of results.

Before invoking the compiled script, both the evaluate path and the execute path build a ParameterModifier sized to UserParameters.Length. They then mark every slot as by-ref, so InvokeMember copies changed values back into the caller's array. ParameterModifier rejects a count of zero, so an empty UserParameters array throws in its constructor and no parameterless expression gets as far as the script. When the length is zero I construct the default ParameterModifier instead of one with a count. The marking loop runs zero times, so it never touches the indexer. The alternative is to drop the modifiers entirely in that case, but that would mean a second form of the InvokeMember call. Keeping one call with a default modifier is smaller. I still need to confirm that InvokeMember, probably through the default binder, accepts a default-constructed modifier alongside an empty argument array.

The JScript generator has a different problem. Its GenerateUserParameters was copied from the C# version and emits "ref Double x". The Eval and Execute headers read "public double Eval(...)" and "public void Execute(...)". None of that is JScript. JScript declares parameters as "name : Type" and methods as "function Name(...) : ReturnType", and it has no by-reference parameters. So I write "name : TypeName" for each parameter, separated by commas, and change the two headers to "public function Eval(...) : double" and "public function Execute(...) : void". I also rewrite the summary comment so it no longer claims the C# construction.

Because JScript has no ref parameters, assignments to parameters inside a JScript expression will not flow back to the caller, unlike the C# path. I need to check whether the JScript invocation still marks arguments as by-ref, and whether the reflection call tolerates that against plain parameters. Type names come from GetType().Name, for example Double or Int32. Those probably resolve in JScript because the System namespace is available, but that needs a test.

Tests should cover:
- a C# expression with zero parameters, through both Eval and Execute
- a JScript Eval with a few numeric parameters, returning the right double
- a JScript Execute that compiles and runs
- a JScript expression with zero parameters, which also exercises the default-modifier case